Several small things in the FDC POS library's crypto and conversion helpers give wrong or misleading results. Writing encrypted text to a file that already holds longer content leaves old bytes at the end, so reading back a shorter text fails or returns garbage. A failed decryption can end in an exception in the string overloads instead of a null result. Until a separator is set, numbers are not parsed or formatted with "," as the decimal separator and no thousand separator. An unrecognised overall result string is reported as Success. Each of these should behave predictably instead.

The file writer opens its target with FileMode.OpenOrCreate, which keeps the existing length. When the new ciphertext is shorter than what was there, the tail of the old ciphertext stays behind, and decrypting the file reads past the real end. Switching to FileMode.Create truncates the file, and it still creates the file when it does not exist, so I prefer it over seeking and calling SetLength by hand. In the reader, the catch around the read is empty, so val keeps whatever it held when the exception hit. I set it to null there so a failed read does not look like a partial success. The two Decrypt overloads that return a string pass the byte result straight to UTF8.GetString; if the byte-level Decrypt returns null, which it probably does on failure, that call throws. A null check that passes null on keeps these overloads in line with the byte version.

FDCConvert.nfi starts as a bare NumberFormatInfo, so before anyone sets DecimalSeparator it probably uses "." and "," as the group separator. The protocol uses ",", so I give it NumberDecimalSeparator "," and an empty NumberGroupSeparator from the start. The setters still change it later. OverallResultToInt ends by returning OverallResult.Success for any string it does not recognise. That means a typo or an unexpected value from the device counts as success, which is the worst default. It should return Failure.

The tests should cover each of these. Encrypt a long text to a file, then a short one, and check that the short one decrypts cleanly. Before any setter is called, check that ToDouble("12,5") gives 12.5 and ToString(12.5m) gives "12,5". The existing test that expects Success for "Whatever" has to change to expect Failure. The request ID wraparound is a separate fix that goes in with this one.